The data editor's rendering code is hard to read and maintain because the chart members it uses have short, unclear names: VM and VN for the two data sets, WV for the chart-wide attributes, WU and WT for the axes, and hq, ht, hu, hn and hp for the type check, series-visibility checks and layout calls. Anyone reviewing the hidden-series or raw-versus-visual data logic has to look up each member's meaning first. These members should have descriptive names throughout the chart code, with rendering and behaviour exactly as they are today.

The data editor draws a grid of series values. In SetDisplayInfo and again in its measuring routine it picks its data source with m_bUseRawData, choosing chartDisplay.OwnerChart.VM or VN. From the comments on the ChartCore fields, VM is the data the page writes and VN is the data the chart shows, and they are the same object unless a gallery converts it. The draw path calls hq(ChartTypeEx.Gantt), and the row, column and value loops call ht(null, MultiFlag.Visibility) and then hu(null, index, MultiFlag.Visibility).Visible to skip hidden series. Value lookup takes its axis from WT or from WU indexed by hu(...).YAxis. Measuring calls hn or hp, walks WU, and takes labels from XC, XB, WT.ws and WT.wl. None of these names says what it holds, so the hidden-series index mapping and the raw-data check are hard to check by reading.

The cause is naming, not behaviour. I want each member renamed for its role: VM to m_ChartData, VN to m_VisualData, WV to m_GlobalAttributes, WU to m_Axes, WT to PrimaryXAxis, XC and XB to ExistingSeriesKey and ExistingSeriesLegend, hq to HasTypeFlag, ht to AnySeriesHasOwn, and hu to GetSeriesAttributes. hn and hp seem to be two forms of the same layout step, one with a ref rectangle for printing and one without, so both become overloads of UpdateLayout. The two signatures differ in arity, so the print branch still reaches the three-argument form and the other branch the two-argument form.

I could instead add readable properties that wrap the old members and leave the old names in place. That would give every member two names and make it unclear which one new code should use. Renaming the declarations in ChartCore and updating every use is cleaner, and the compiler will report any use I miss. So this file changes together with the ChartCore declarations, the display-info code that reads WT, VN, WV, WU, VV, X0, X1, VP and arr, and probably more files that still need a search. Some members keep their names for now: vj, ws and wl on Axis, and XH and WP on the chart. I leave those alone here so the rename stays limited.

The meaning of each check must not change. One is the reference comparison seriesData != chartDisplay.OwnerChart.m_ChartData together with m_bUseRawData, which turns off the compact layout. It still compares object identity, and it is only true when m_bUseRawData is set and seriesData no longer refers to m_ChartData. The hidden-series loops that step by 2 when m_bShowXValues is set, and the index mapping that counts visible series up to nIndex, keep their arithmetic exactly. Only the called names change.

I also have to check that no other member of Chart already uses one of the new names, since a clash could resolve to a different member without any error. The same applies to name lookup through derived types, because the code reaches these members through both Chart and ChartCore. UpdateLayout must not collide with an existing method that has a compatible signature.

The build is the main check. Beyond that, a test should render the data editor before and after the rename with hidden series, both transposed and not, with X values shown, with raw data and with gallery-converted data, and in a Gantt chart, and the output should match pixel for pixel. It should also cover print mode with a non-empty rMain, so the ref overload of UpdateLayout is exercised, and the label fallback from the series keys to the series legends.